Across the battle code, every `Instantiate` call ends in an `as GameObject` cast. Unity's `Instantiate` already returns the same type as the prefab it is given, so the cast does nothing and clutters the code. Remove these redundant casts everywhere so spawning code is uniform and easier to read, without changing behaviour.

In this effect class, the effect prefab and `MorfPrefab` are instantiated under `_targetController.CachedTransform.parent`, and each result is cast with `as GameObject`. That is a holdover from the older non-generic `Instantiate` that returned `Object`. Now that the generic overload returns the argument's type, the cast is dead weight, as long as `EffectPrefab` and `MorfPrefab` are declared as `GameObject`. I still need to check those field declarations. If either one is typed as `Object`, dropping the cast would make `go.transform` or `GetComponent` fail to compile. That compile error would at least catch the mistake immediately rather than hide it.

The same pattern shows up in the other effects, in skill view creation, and in the health bar, player, skill action and effect spawning code. I want to clean all of them together rather than leave a mix of styles. The `Resources.Load<GameObject>` calls already return `GameObject`, so those are safe. Nothing about runtime behaviour changes. The test is simply that the project compiles and that effects, morphs and health bars still spawn under the same parents as before.